Using a transfer order (迁城令) from the props stock does nothing useful today. Prop.DoEffect has no case for that effect, so it only logs a warning. Using the prop should open the world map and let the player pick a city in a state. It should then move the player's city there and use up the prop.

Prop.DoEffect switches on propData.Effect. The known effects, such as EFFECT_RENAME, go to their own UI, and any other value falls through to the default case, which only logs "has no usable effect". The transfer order carries effect 7 in the data, so nothing handles it. I will add a constant for 7 and a case that hands off to the world map. The case sets worldMapUI.MigrationPropId to this prop's id, turns on PropUsingMode, and calls EnterFromStateMap(true). Clicking a StateCityItem on the map then does the migration. Keeping the city choice and the confirm step in WorldMapUI is probably cleaner than building a new chooser dialog, because the map already lists the cities per state.

WorldMapUI also has to change. It needs those members, a click path that confirms and sends the move in prop mode, and a way to leave the mode afterwards. A test should use the order from the workshop stock and check that the map is open in prop mode. It should pick another city and confirm, then check that Player.CityNo and the server's cityNO match and the prop count drops to 0. Closing the success dialog should leave both the map and prop mode.